When one panel view state has a property set to null and a later state sets it to a value, the difference between the two states must list that property with its new value. A property going from "unset" to something, such as "Text" becoming "On", is a real change, and anything that relies on the computed difference would miss it if it were skipped. This case needs a test so it stays fixed.

The existing tests in this class cover the docking host and its windows, but nothing covers how `QPanelStateManager.Difference` compares two `QPanelState` objects. The risky case is an old value of null. If the comparison calls something like `Equals` on the old value, a null there would either throw or be treated as "no change". I still need to read `Difference` to see how it guards nulls. Whatever the current code does, I want a regression test that fixes the expected behaviour: null before and "On" after must show up in `DifferingProperties["Text"]` with `NewValue` equal to "On".

I build two states that share a `ViewGuidReference` made from a fresh Guid, add a `QPanelViewState` to each, and set "Text" through `Properties.Set`, to null in the first and "On" in the second. I construct the manager with a null argument because `Difference` should only need the two states. If it touches that dependency, the test will show it. I assert on `.Single()` so a duplicate entry for the same property also fails. Using the real state types keeps the test tied to the real data path rather than to a mock. The new test needs several plugin and settings namespaces imported. One of them probably clashes over `PropertyDescriptor`, so I alias it to the property-model descriptor to keep the name unambiguous.